The click-context code for the slide list's context menu is hard to follow because its local variables have cryptic one-letter or abbreviated names: `bci`, `s` and `z`. A reader has to work out from the expressions that one holds the slide-item click context and the others say whether the clicked item's data context is a real slide rather than a subclass of `SlideModel`. I want these names to say what they hold so the menu-selection and position logic reads clearly. Behaviour must not change: the same clicks should produce the same positions and the same menus.

In `OnContextMenuOpening` the built click context is cast to `SlideItemClickContext` and held in `bci`. If the position is `Middle` or has the `Left` flag, it builds the item menu. Otherwise it builds the middle, between-slides menu. Further down, the method that builds the context has three places that compute `!child.DataContext.GetType().IsSubclassOf(typeof(SlideModel))` into `s` or `z`. When that value is false, because the data context is a subclass of `SlideModel`, they force `pos` to `Positions.Bottom` before returning a `SlideItemClickContext`. The names carry no meaning, and the negation makes `!s` especially hard to read.

I'll rename only. `bci` becomes `itemCtx`, which says it is the item-level click context. The two `s` variables, in the branches that walk up to the parent `SlideListBoxItem`, become `isActualSlide`. The flag is true exactly when the data context is not a `SlideModel` subclass, so `if(!isActualSlide) pos = Positions.Bottom` now reads as the existing comment describes. The `z` in the last branch gets a distinct name, `isLowerActualSlide`, so it is not confused with the earlier pair. My reading is that at that point `child` is probably the element nearest the click on the lower side, but I should check that before I settle on the name. I considered pulling the repeated expression into a helper, since it appears three times. I'm keeping this a pure rename so the change can't alter behaviour, and both `s` variables sit in separate `if` scopes, so reusing one name there still compiles.

Nothing else needs to change. The expressions, the flag checks on `Positions`, and the returned `SlideItemClickContext` objects stay exactly as they are. A test should confirm that nothing moved. A right-click on a slide's body or left edge still yields the item menu, and top, bottom and right edges still yield the between-slides menu. An item whose data context is a `SlideModel` subclass still ends up with `Positions.Bottom` and therefore the between-slides menu.